Opening the nominal ledger posting window with an OID (e.g. OID=NLT-PL01-1) shows the posting under whatever company the form starts in, not its own. The posting should open in the company it belongs to, whether or not COMPANY= is also given.

Today, when an OID is passed, the form sets the transaction OID on mNominalLedgerTransactionListState, initializes it and builds the batch from the booking. It does not change the company selected in the controller. So a posting of PL01 opened from a window that started in GB01 ends up shown against GB01's company context. A test should check the company combo text, the reference and the financial year; the year is probably drawn from the selected company.

Before the list state is initialized, I look up the transaction by OID and read GetOidCompany(). Then I find that company's index in FirmaComboBox.GetCompanies() and call SetCurrentCompanyIndex on the controller. If no company matches, the index stays negative and I leave the current selection as it is rather than fail. Doing this before Initialize means the following steps already run in the right company. A test opening OID=NLT-PL01-1 should pin down "PL01" in the combo, "PL-RENT-05" as the reference and "2026" as the financial year.